The backing field for the value-changed event in this SurfaceTools class is named `_cartoonCircleArrow`. That name has nothing to do with what the field holds, which is the subscriber list for a value-change notification. Anyone reading or maintaining the event accessors, or the place that raises the event after an integer prompt, has to work out what it means. The field should have a name that says it backs the value-changed event. Behaviour must stay exactly as it is.

Today a private `EventHandler` field, `_cartoonCircleArrow`, backs a custom event. Its add and remove accessors use a lock-free loop: read the field, combine or remove the delegate, and retry `Interlocked.CompareExchange` until the swap succeeds. A comment says this is the same pattern as in AxisDragCallback. Later, after `RhinoGet.GetInteger` prompts for a value between 1 and 100 into `_number`, the code raises the event if the value differs from the earlier `number` and the field is not null. The mechanics are correct. The problem is only the name: it is unclear and does not describe its role. That makes the accessors and the raise site harder to connect.

I will rename the field to `_valueChanged` and update every reference: the declaration, both `CompareExchange` calls, the initial reads in add and remove, and the null check and invocation after the prompt. A rename of a private field is the smallest fix. Rewriting the accessors as a field-like event would also clear up the name, but it changes more than needed and drops the explicit pattern that the comment links to AxisDragCallback. Since the field is private, nothing outside the class should need to change, although other files may still be worth checking for similar names. A test could subscribe a handler, enter a value that differs from the current one, and check that the handler fires once. It should also check that entering the same value does not fire the handler, and that unsubscribing stops later notifications.